In the program options dialog (frmProgramOptions), changing the auto-save interval by typing a number into the box has no effect until some later event commits the value. The spinner arrows work, but typed input lags, which is confusing. Typed input should be picked up as the user types, just like arrow changes. The dialog's setup code should also lay out its panels and groups cleanly when it opens. It currently docks each option group and then immediately undocks it, and it does not pause layout on the two main panels while it builds them.

The auto-save interval control, numericUpDownAutoSaveInterval, only wires ValueChanged to autoSaveChanged. A NumericUpDown usually raises ValueChanged for typed input only once the text is validated, for example on focus loss or Enter. That explains the lag. Arrow clicks update Value directly, which is why they behave. I'll also hook TextChanged to the same autoSaveChanged handler so edits are seen as they happen. I prefer reusing the existing handler over a separate one, so the logic stays in one place. The catch is that TextChanged fires on every keystroke, including empty or half-typed text. Value itself may still hold the old number at that moment. I need to check what autoSaveChanged actually reads. If it reads Value, it may act on a stale number. If it parses Text, it must tolerate empty or out-of-range input without throwing. It will also run twice for some changes, once per event, so it should be idempotent.

The groups Group1, Group2 and Group3 each set Dock to Fill and then straight back to None. The net state is None, which is the default anyway, so dropping both assignments keeps the final docking the same. It also avoids a pointless intermediate layout on AutoSize groups. Setting None explicitly would just restate the default, so I'll leave Dock alone entirely.

The form suspends layout on itself but not on kryptonPanel and kryptonPanel1. Their children are added and configured while those panels keep re-laying out. I'll add SuspendLayout for both near the top of InitializeComponent. I'll add matching ResumeLayout(false) calls before the form's own resume, innermost first. This follows the designer's usual pattern.

A test should type a value into the interval box and confirm the auto-save setting reflects it without leaving the field. It should clear the box and check that nothing throws. It should also confirm the group boxes keep their size and position when the dialog opens.